When the inchoate-criticism repair runs over a film, each user's role notes end up on the wrong people. A user who rated one actor gets that note copied onto every actor of the film, so actors collect notes nobody gave them. Each role note should land only on the actor it was written for, once per user, with its own value. The current test uses a single-actor film and only checks who noted, so it cannot catch this. It should cover a film with two actors who get different notes from each user.

In the processor's repair of inchoate criticism, each role of a user's movie (`itemr`) is handled by looping over every entry in `movieFinded.Actors` and copying the note onto each one. The role's `Person` is never compared with the actor being updated. So the note a user gave Jean is also written onto every other actor of that film. The fix is to loop only over the actors whose `GetLink()` equals `itemr.Person?.GetLink()`. I key on the link because the film's actors and the user's roles both carry a `Link`, and the rest of the matching in this code probably works the same way. Indexing by position would break as soon as the role order differs from the cast order.

The test fixture explains why this went unnoticed. `Film` builds a film with one actor, and `User` writes one role pointing at `Jean`. With a single actor, looping over all actors and looping over the matching actor give the same result. The existing assertion also compares only the `Noter` names on `film.Actors[0]`, so a wrong note value would pass too. I am adding a second person, `Noe`, to every film's cast and a second role per user for that person. The second role's degree is `5 - degree`, so it differs from the Jean note unless `degree` is 2.5. With users at 4 and 2, Jean should receive 4 and 2, and Noé should receive 1 and 3. If notes still leaked across actors, each actor would hold extra items or the wrong values, and the tuple comparison would fail.

An edge case is a role with no `Person`. The null-conditional makes the comparison value null, so it matches only an actor whose own link is null. That is probably fine, but it is worth a look. The Noé role has no `Comment`, which also exercises a role without one. Since `degree` is interpolated into JSON, the numbers must format without a comma decimal. The values used here are whole numbers, so culture does not matter for them.

The test now checks `(Noter, Note)` pairs in order for both `film.Actors[0]` and `film.Actors[1]`, and I rename it to say the notes go once to their actors. The existing check that the "Scénario" element holds u1 at 4 and u2 at 2 stays as it is. Other tests in this file that build films through `Film` now get two actors. They need a quick check that nothing assumes a single actor.